The controller tests cover only a few commands. Curve-to-arc, Bézier curves, change colour, rotate by typed points and continue mode are driven from the user interface but never exercised the way the example drives them. A regression in any of them would go unnoticed, and so would a new project failing to clear the drawing after an edit. I want tests that run each of these commands through typed input and check the resulting geometry, type or colour. Change colour opens a dialog, so its test must get past that dialog on its own.

The test class already drives the Controller as the example does. It issues commands through ExecuteCommand, feeds typed input through Done and selects objects with MouseSelectedObj. It then checks the database through the Oblanor functions and the helpers it already uses, Line2P and EndPoints. Several commands the example exposes have no test yet. I plan to add one test per command, using the same style, so each one states what the user types and what the drawing should hold afterwards.

For CURVETOARC I select a line from 0,0,0 to 10,0,0 and type a start point and a through point at 5,3,0. The object should then be a CRV_ARC with the same id, and its end points should be unchanged. That pins down that the conversion replaces the geometry in place rather than deleting the line and adding a new object. I extend the same test to NewProject(True). I call OblanorResetModified first, so the new project probably does not stop to ask about saving, and then assert that the old id no longer exists. For CURVEBEZIER I type a start point, an angle, an end point, an angle and a final pair, 0.5,0.5, whose exact meaning is unclear to me. I only check that the last object in the current layer is a CRV_BEZ running from the typed start to the typed end.

ROTATE with three typed points is a cheap geometric check. The centre is the origin, the reference is 10,0,0 and the target is -10,0,0, which is half a turn. A line from 10 to 20 on X should end up from -10 to -20. For continue mode I call SetContinue, run LINE2P through three points and then ResetStatus. The layer should then hold exactly one CRV_COMPO: the first object in the group, with GDB_ID_NULL as its next. It should run from 0,0,0 to 10,5,0, so the segments are joined and not left as separate lines.

CHANGECOLOR is the awkward one, because it shows a modal colour dialog and ExecuteCommand would block. One option is a seam in the Controller that lets a test supply the colour. That changes production code only for the test's sake, so I prefer to close the real dialog. Before calling ExecuteCommand I start a Windows Forms Timer, which needs an import of System.Windows.Forms. The modal loop still pumps its ticks. On each tick the timer walks Application.OpenForms and their child controls recursively to find a Button whose text is "OK", stops itself and clicks it. The match on the text "OK" is fragile if the dialog is ever localised, and I will note that as a limit. The assertions are that OblanorGetColor reports no own colour on the line before the command and reports one afterwards.

One more thing needs fixing. In the interface module, both the 32-bit and 64-bit declarations of OblanorModifyRawPart2 bind to the entry point OblanorModifyRawPart. A call to the curve-based variant therefore reaches the box-based function with a different argument list. Both declarations should name OblanorModifyRawPart2. None of the new tests exercise raw parts, so that fix rests on reading the declarations rather than on a test.

Taken together, the tests should pin down five things: the id is preserved and a new project clears the drawing after curve-to-arc, the Bézier's type and end points, the colour being set, the rotated end points, and continue mode producing one composite curve.